The Utilities code has needless clutter. A temporary variable exists only to hold an exception before it is thrown, and CountDecimalPlaces compares against and returns a cast double literal instead of a plain zero. Tidy these spots so they read clearly, without changing behaviour.

Right now the upload-saving method builds a FileCopyException into a local named fileCopyException and throws it on the next line whenever errorCount is greater than 0. The local adds nothing, so I'll throw the new exception directly and keep the message text exactly as it is. In CountDecimalPlaces the zero check does `dec == (decimal)0.0` and returns `(decimal)0.0`. The cast from a double literal is noise. Comparing with the int literal 0 gives the same result, because decimal equality ignores scale, so 0.00m still counts as zero. Returning 0 converts implicitly to decimal. One thing to note: (decimal)0.0 and 0 may differ only in scale, which the caller can't observe through a comparison.

This matches the naming and inlining cleanup going on elsewhere in Utilities, where vague temporaries like temp and _upperRange1 are being renamed or inlined. No other code has to change. A test should confirm that CountDecimalPlaces returns 0 for both 0m and 0.00m, that it is unchanged for nonzero inputs, and that a failed save still throws FileCopyException with the same message.